Every time the replay thumbnail is refreshed, a new sprite is created and the previous one is never released, so sprites pile up in memory over repeated replays. Also, if the "img_EveryPlay" object is missing from the scene, the refresh crashes with a null reference instead of quietly doing nothing. Both should be fixed.

Right now UpdateSprite calls Sprite.Create on Global.gThumbnail into a local each time it runs. It then hands that sprite to the UI2DSprite on "img_EveryPlay". Nothing keeps a reference to the old sprite or destroys it, so each refresh leaves an orphaned Sprite object behind. Separately, GameObject.Find("img_EveryPlay").GetComponent is chained directly. The existing null check on thumbImage therefore never helps when the object itself is missing, because the call throws first.

I'll keep the sprite in a private thumbnailSprite field and Destroy the previous one before creating its replacement. This is simpler than caching one sprite and reusing it, since the texture could be replaced between refreshes and a sprite is tied to its texture. Destroying the old sprite while the UI still points at it is fine: the new sprite is assigned immediately afterwards in the same call. For the lookup, I'll split Find from GetComponent and guard on null so the existing check does its job. To test it, call UpdateSprite repeatedly and confirm the sprite count stays flat. Also run it in a scene without "img_EveryPlay" and confirm it doesn't throw.